The template list form does not build. Its designer half wires the toolbar buttons and the category tree to handlers like OnNewClick, OnTreeNodeClick and OnEditClick, while the form's code half names its handlers differently (EditTemplate, DeleteTemplate and so on). The code half also declares its own class name and control fields that clash with the designer. The two halves need to agree again, so the form compiles, each button and tree click reaches its handler, and the end-to-end template test can drive new, browse, edit, export and import through the form.

Right now the designer's InitializeComponent subscribes every toolbar item to an On…Click method: OnNewClick, OnRefreshClick, OnDeleteClick, OnPreviewClick, OnExportClick, OnImportClick, OnCloseClick, and OnEditClick for editItemButton. The tree's NodeMouseClick goes to OnTreeNodeClick. The code-behind has drifted. Its class is XZCFTemplateListFormZJ, not the XZCFTemplateListForm partial that the designer belongs to. It redeclares components, barManager, the bar buttons, the docks and the grid as fields under its own names (templateGridView, categoryTree and so on). Its handlers use verb-style names such as EditTemplate and DeleteTemplate. So the two partial halves don't merge into one type, and the designer's delegates point at methods that don't exist.

I could go either way: rename the code-behind methods back to On…Click, or point the designer at the names the code-behind already uses. I'm choosing the second. The code-behind names say what each action does, and that is where the real logic sits, so I'd rather not churn it. The designer file is only wiring. The mapping becomes: newButton to OpenNewTemplate, refreshButton to ReloadTemplateList, editButton to DeleteTemplate, closeButton to OpenTemplateDetails, exportButton to ExportTemplate, importButton to ImportTemplate, deleteButton to CloseForm, editItemButton to EditTemplate, and the tree to OnCategoryNodeClick. That last one keeps the On prefix because it is an event-shaped tree handler rather than a toolbar action. I'm keeping each button on the same action it fired before and only changing the method name. Several field names don't match their actions, though: editButton deletes, deleteButton closes, and editItemButton has the caption "退出" but edits. I'll flag that for a separate look rather than fix it silently here.

On the code-behind side, the class has to become XZCFTemplateListForm so it joins the designer partial. The duplicate field block has to go, because the designer already owns those controls. EditTemplate and DeleteTemplate must read the focused row from gridView, the designer's grid view, instead of templateGridView. The editor is opened with the model's ID property, not Id, to match NYZFModel.Template. The other handlers I'm wiring to, such as OpenNewTemplate, ReloadTemplateList, OpenTemplateDetails, ExportTemplate, ImportTemplate, CloseForm and OnCategoryNodeClick, still need checking. Each must exist with exactly that name, and with the ItemClickEventHandler or TreeNodeMouseClickEventHandler signature, otherwise the designer just breaks in a new place. Any remaining reference to categoryTree or templateGridControl probably needs to become treeView or gridControl.

One edge case: EditTemplate opens the editor modelessly with Show, and the grid isn't refreshed after edits. I'm leaving that behaviour alone here; the existing comment already notes it. The handlers also guard on the focused row being a NYZFModel.Template, so clicking with no selection should stay a no-op.

The end-to-end test reaches the form through reflection by method and field name, so it has to move with the rename. It should call OpenNewTemplate, OnCategoryNodeClick, EditTemplate, ExportTemplate and ImportTemplate instead of the old names, and keep reading the treeView and gridControl fields. Because the calls are string-based, a typo there would only show up at run time, which is why the names need to line up exactly.

What the test should pin down is the whole path through the form. New files a template under the picked category and document. Clicking the leaf node lists it in the grid. Edit opens TemplateEditorForm with the title suffix, and the saved text persists. Export writes the .bct file, and import stores it as a second template at version 0. Reopening in the editor shows the saved text. If all of that passes, the designer wiring and the code-behind agree.